Several tree and stump builders in the tree mesh code use local names that say nothing true about what they hold: "wet" for a darkening factor, "road" for a trunk's spine, "zero" for a whorl's starting angle, "outer" for the crown's centre, "needlesN" for a count of leaf cards, and a few others that are unclear or just a letter. Please rename them so each says what it is. The generated meshes must come out exactly as they do now, so saved impostors and every placed tree and stump look the same.

The builders work, but their locals get in the way of anyone reading or tuning them. In the leaf card loops and the pine bough loop, "wet" is a factor from a Lerp between about 0.6 and 1.05, by height, that goes into the vertex colour's RGB. It darkens the low crown; it has nothing to do with moisture, so "shade" fits. In the forked broadleaf builder, "road" is the list of points the trunk Tube follows, "k" is the moving point a limb walks along, "fkI" counts boughs, "outer" is the crown's middle that both the card direction and the normals are measured from, "needlesN" counts leaf cards on a broadleaf, and "rompOut" is the horizontal push away from that middle. Elsewhere, "pl" is the upright tool that the trunk and limbs go into before "lay" places them, "top2" is the foot texture that BarkOf returns, and "zero" is the base heading of a whorl.

I intend to rename only, with no change to structure. The other option the code hints at is to pull the two nearly identical leaf card loops into one helper, since they differ only in the base height, the low end of the Lerp (0.6 against 0.58), and the jitter ranges. That would change more than names, and it would be easy to reorder the rng calls by accident, which would silently change every tree. So I keep every expression and every rng call in the order it is in now. The new names follow the comments that are already there: "shade" matches "the crown is darker low down", "crownMiddle" matches the comment about the crown's middle, "upright" matches the note that the trunk and limbs are built upright in their own tool, and "outward" matches the earlier crown builder, which already uses that name for the same idea.

BarkOf's tuple element goes from Pad to Foot. Its doc comment already calls the second texture the foot texture, and the stump passes it as footTexture. Element names are part of the method's signature at compile time, so I need to search for any caller that reads ".Pad" instead of deconstructing by position. The stump deconstructs by position, so it is not affected. BarkOf is private, which keeps the search within this class.

The renames can collide with names already in scope, and C# rejects a local that shadows one in an enclosing scope. "i" as the bough loop counter is fine only if nothing in that loop's body declares its own "i". The limb loop's inner "i" and the canopy loop's "i" are separate sibling scopes, but I still need to read the whole bough body. I also need to check that "path", "point" and "outward" are not already declared elsewhere in the forked builder, and that "foot" is not already used in the stump method. The compiler will catch any collision, but I would rather get the names right before building.

While I am doing this, I will keep the comments consistent. The one that says "wet runs from 0.6 at 4 up to 1.05" has to say "shade", otherwise it would refer to a name that no longer exists. Other comments describe behaviour and stay as they are.

For verification, the useful test is one that pins down output. For a handful of kinds and variants, build each tree and each stump from the same seed before and after the change, and check that the vertex arrays, colours, UVs and surface textures are identical. Then rebake the impostors and compare the pictures. If there is any difference, a rename has changed an expression, and I go back and find it.